After both players ready up in PvP and the server sends the battlefield notify, the battle needs to load, hold on the loading screen until the server signals the start, and then run on the server's net frames through to its end. This flow has no end-to-end coverage today, so breakage in match → ready → load → start could go unnoticed. It needs a test that pins this sequence down.

The existing tests in this class already cover opening the PvP panel and pairing: pressing Button_Pair, replying to PvpMatch, and checking that the Pvp panel is open with no engine exceptions. Nothing checks what happens after both sides are ready. I want a test that walks that path. It calls CSReadyForBattle, replies with a PvpBattleFieldNotify whose field marks both sides ready, and steps the engine until BattleSystem.Instance.m_battle exists and is paused. The loop is capped at 300 steps so a broken load fails the test instead of hanging. At that point the battle should be Inited, the BattleLoad panel should be open, and EngineLoop.exceptions should be empty. Then a PvpBattleStartNotify arrives, and after some steps the Battle panel should be open.

The server sends the inputs for each net frame as a PvpBattleUpdateNotify carrying a PvpInput with a frame_id and a list of PvpOneInput. A small Frame(n, inputs) builder keeps those messages short to write. This test only reaches battle start. Feeding frames through to the battle's end comes next and will use that helper. The other files will probably need changes too, so that readiness, load and start are driven by these server messages.